When a journey reveal's completion callback starts another reveal, as when new cities are explored right then, the second reveal never runs to its end: its callback is never called and the globe may stay locked. Reveals chained from a completion callback should work like any other.

The completion path clears _routeDemonstrationIsActive first and then calls OnCompletedDemonstration. Only after that does it reset _userHasClicked to false and null _journeysToReveal, _journeyRevealSetDatas, _onCompletionAction and _currJourneyRevealInstance. OnCompletedDemonstration is where the stored callback runs. So if that callback calls DemonstrateAnyNewJourneysThen, the new reveal's state, including its own callback, is wiped as soon as the call returns. The comment already promises that a callback can start another demonstration, but the ordering breaks it.

I'll reset all of that state before calling OnCompletedDemonstration. But I can't simply null _onCompletionAction before the call, because then the callback is lost. Inside OnCompletedDemonstration I'll read the field into a local, clear the field, and invoke the local. That way a callback installed by a nested reveal survives. A test should have one reveal's callback start a second reveal, wait for the second callback, then check that no demonstration is active and that globe interaction is enabled.